The app's Microsoft Graph client library is being moved to its newer major version, and the component that keeps meeting agendas as files in the user's OneDrive no longer builds against it. It still uses the old request-builder calls. Setup, which finds or creates the ZenleRen and Agendas folders and loads the saved agendas, must behave as it does today, and so must deleting, creating and updating an agenda file. Users should notice nothing. Their existing agenda files must still be found, read, overwritten and removed in the same folders.

Today every call in this component follows the older Graph SDK pattern. It starts from `_graph.Me.Drive`, calls `.Request()`, then `GetAsync`, `AddAsync`, `DeleteAsync` or `PutAsync<DriveItem>`. Listing children gives back an `IDriveItemChildrenCollectionPage`, which is enumerated directly. Setup reads the drive root, then reads the root's children to find a ZenleRen folder, then reads that folder's children to find Agendas, creating either folder if it is missing. It then fetches each agenda item again to get the `@microsoft.graph.downloadUrl` from `AdditionalData`. None of those builder methods or page types exist in the new library, so the file has to be rewritten call by call.

In the new SDK, request builders are awaited directly. Creating an item is `PostAsync`. Content upload is a plain `PutAsync(stream)` with no type argument. Collection calls return a response object whose items sit in `Value`. `Me.Drive` no longer lets me walk to `Root` or `Items`, so I go through `Drives["me"]` for the root and for items by id. I probably reach the same personal drive that way, without first fetching the drive id, but I need to confirm that. The root's children come from `Items[Root.Id].Children`, which is why the root is read first and its id reused. Model types have moved to `Microsoft.Graph.Models`, so I need that using. The file facet class is now `FileObject` in place of `Microsoft.Graph.File`.

I unwrap `.Value` at every listing and keep `MainRoot` as a `List<DriveItem>`. That way the rest of the logic stays as it is. The "not found" detection relies on `FirstOrDefault(Root)` and `FirstOrDefault(zenleRenFolder)` and then compares references, and it works unchanged on a list. I could rewrite the lookups around the response type, but that would touch logic that does not need to change. The delete and update loops that match on `agenda.Name + ".agenda"` also stay the same.

There are edge cases to check. `.Value` could come back null on an empty or odd response, and the code enumerates it right away, so I should check whether an empty folder yields an empty list. The download URL still has to arrive in `AdditionalData` under the same key after the per-item `GetAsync`. If the new serializer handled it differently, agendas would silently fail to load, so that needs a look. The folder-creation bodies keep their existing shape. Only the call that posts them changes.

Other Graph code in the project has to migrate along with this file, or the build breaks. The team card's page iterator now takes the collection response type as a second generic argument and drops the trailing argument. The To Do task helpers move to `Me.Todo.Lists[...].Tasks` with `PatchAsync`. The meeting model picks up `Microsoft.Graph.Models` for `Event` and `Recipient`. Any remaining `.Request()` calls elsewhere probably need the same treatment.

A test against a fake or recorded Graph client should pin down several behaviours. Setup must create both folders when they are missing and reuse them when they exist. It must list the agenda files and read each download URL. Saving a new agenda must post a `DriveItem` with a `FileObject` facet and then put the JSON content to the new item's id. Updating must overwrite only the file whose name matches the agenda name plus ".agenda", and delete must remove only that file.